Eleme status codes (0 on-sale, -2 off-sale, -1 deleted) and the Meituan batch size of 50 appear as bare literals in several places: counting, syncing, clearing and copying. They are easy to mistype and hard to change consistently. Each value should have one named definition that every use shares.

In this file, the per-leaf-category tally bumps leafOffline only when an item's status equals the literal -2. The comment above it notes that -1 is deliberately excluded. Elsewhere the same codes are hardcoded. Sync passes action.OnSale ? 0 : -2. Store clearing passes -1 to RunTargetElemeWritesAsync. Meituan batching calls SplitBatches with 50. If any of these drifts, offline counts silently stop matching what the writers set.

I'm putting named constants on StockBulkService: ElemeOnSale, ElemeOffSale and ElemeDeleted. Here I compare against ElemeOffSale, so the leaf counter still covers only -2 and deleted items stay out. For batch sizes, I keep two names, SellStatusBatchSize and RecycleBatchSize, even though both are 50. They cover different endpoints and may need to diverge. Every value must stay numerically the same. A test should assert the constants equal 0, -2, -1 and 50, and that a -1 item does not raise the leaf offline count.